Several conditions in the communication settings dialog compare checkbox `Checked` values against `true` or `false` literals. This is noisy and inconsistent with the cleanup going on in the communications library. These tests should read as plain boolean conditions, with behaviour unchanged.

In this file three conditions test a checkbox's `Checked` property against a literal. The bay-address getter returns 0 when `mCBDeviceAttached.Checked == false`. The RTS handling branches on `checkRTSOnSend.Checked == true`. The IP-address label picks "&BayAddress" over "&IPAddress" when `mCBDeviceAttached.Checked == true`. `Checked` on a WinForms CheckBox is a plain `bool`, not a nullable or a tri-state value, so `x == true` is exactly `x` and `x == false` is exactly `!x`. Removing the comparison cannot change which branch runs. The same rewrite is being applied to the `Request_Successful` and `result` checks in the communications library, so this keeps the style consistent.

I'm leaving the surrounding if/else return in the getter as it is, rather than folding it into a conditional expression, so the change stays purely mechanical. I still need to look over the rest of this file for other literal boolean comparisons. No new test is needed beyond confirming that the bay-address return value and the label text still follow the attached checkbox.